On Mono, after adding a task through the task editor dialog in the task list window, the window is left disabled. The user can no longer click or edit anything in it. The window should be usable again once the editor closes, whether it was confirmed or cancelled.

The form calls Editor.ShowDialog(this) and then reads Editor.DataObj to decide whether there is a new or changed task. The existing comment already notes that Mono mishandles the editor's hide-on-OK, which is why the dialog result is not read. There is a second quirk: the editor cancels its own closing and hides, and Mono then never re-enables the owner window. I would rather not restructure the editor to close normally, since the hide-on-OK path is deliberate and other code probably relies on it. The simplest fix is to set Enabled = true right after ShowDialog returns, with a comment giving the reason. It goes before the early return so that cancel, or returning the same object, also leaves the window usable.

In the existing test that adds two delete tasks through AddTask_Click, I'll assert f.Enabled after the second Answer. That pins down that the form is enabled again once the dialog is dismissed, alongside the existing checks on the saved task list.